The configuration classes are full of bare numbers: servo endpoint defaults and limits, runtime clamps, the rudder mode default, gear door open/closed codes, and the gear-state cap in the status panel. The named values these numbers mean are only mentioned in comments, so the two can drift apart, and a change to one limit must be hunted down by hand. There is also leftover clutter: redundant casts, temporaries and a write-only field. I want this tidied so each limit and code has one source, and nothing users see or store changes.

Right now the servo class hard-codes its limits. LoadDefaults sets Runtime to 0.2m and Open and Closed to 80. The Runtime setter clamps between 0.2m and 3.0m, and its comment says this matches ENDPOINT_RUNTIME_MIN and ENDPOINT_RUNTIME_MAX. Open and Closed clamp only from above, at 110, and the comment names that ENDPOINT_MAX. So the intent is already written down next to the code, and the code just doesn't use it. The two door-state switches test literal 0 and 1. The mode default is 0x00. The status panel caps bGearState at a literal 3 to index its four-entry text and color arrays.

The fix is to refer to the named values on Servos, and to the gear-door, mode and gear-state names, instead of restating them. I could put local constants in each class. That would just move the duplication around. The comments already point at the Servos names, so those should be the single source. Before I switch over I have to confirm a few things. Each name has to exist with the right value: ENDPOINT_DEF_OPEN and ENDPOINT_DEF_CLOSED at 80, and the runtime names typed as decimal so the comparisons and assignments in Runtime still compile. GEARDOWN_DOOR_OPEN and GEARDOWN_DOOR_CLOSED have to be compile-time constants convertible to byte, because they become case labels in a switch on a byte. MODE_RUDDER has to be zero. ControllerLink.GEAR_EXTENDING has to be 3. Otherwise the panel can index past its arrays.

While I'm in here I'll remove noise that hides what the code does. In GetFrameRate and the servo frame-rate property, the (int) cast on the high byte does nothing. Byte arithmetic already promotes to int, so high*256+low gives the same 63548 for frm12 and 59748 for frm35. I'll drop the fr temporary too. The CurrentLimit getter writes into a private cl field before returning it. I need to check that nothing else reads cl, and then I can return the expression directly and delete the field. Dropping that assignment is the only side effect that goes away. The (byte) casts on FailReasonUp and FailReasonDown only make sense to remove if those properties are already byte. If they are wider, removing the cast changes overload resolution or fails to compile, so I'll check their declared type. The extra parentheses in S0N through S5N are purely cosmetic.

For the panel, Math.Min with a byte state and the gear constant has to resolve to an overload whose result still fits into the int state variable. If the constant is int, the byte widens and the int overload is used. If it is byte, the byte overload's result converts to int implicitly. Either way is fine, but it's worth a glance.

This is meant to be behavior-preserving, so edge cases are about the boundaries staying put. Runtime still clamps at exactly 0.2 and 3.0. Open and Closed still have no lower clamp, and I'm not adding one here. Values above 110 still become 110. Door byte values other than 0 and 1 still read "Invalid". A gear state above 3 still shows the "Extending" entry.

A test should pin down the defaults after LoadDefaults (0.2, 80, 80, NormalConfig 0, and the mode at rudder/zero). It should check the Runtime clamp just below 0.2 and just above 3.0, and Open and Closed at 111 and at a negative value. It should check GetFrameRate for the two documented byte pairs, the door text for 0, 1 and 2, and CurrentLimit for 1.2 A giving 171.